The Clipboard interop wrapper no longer builds against the current Il2CppInterop runtime. The runtime's il2cpp_runtime_invoke now hands back its exception pointer as an out parameter, but the two IsFormatValid_Internal wrappers still pass it by reference. Both wrappers should compile again and keep their behaviour: invoke the native method, rethrow any native exception, and return the unboxed boolean.

Both IsFormatValid_Internal overloads, the one taking a string array and the one taking a FORMATETC struct array, work the same way. Each puts the formats pointer into a one-slot stackalloc buffer and calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, because the method is static. It passes the exception slot with ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot and unboxes the result as a bool. The newer runtime declares the exception argument as out, so ref no longer matches the signature and the build fails. The fix is to switch both call sites to out. The namespace move in the other file, where attributes now come from Il2CppInterop.Common.Attributes, is probably part of the same runtime upgrade.

The obvious alternative is to keep ref and add some compatibility overload, but that would work against the runtime API instead of following it. Switching to out is enough. Initialising exc to default(nint) beforehand is no longer needed, but it does no harm and I can leave it. The zero instance pointer, the exception check and the unboxing all stay exactly as they are. I should search the other generated wrappers for the same ref exc pattern, because they will probably fail the same way. A test should check that both overloads still return the native boolean and that a native exception still surfaces as a managed one.